Editing an existing item and saving it does not save a change to its parent. The update writes number, name, level, department, process and other fields, but the parent link stays as it was. Users who move an item under a different parent need that change to persist.

The update method builds a single UPDATE statement against the table named by MvarItemKey, all inside a transaction opened with oCn.BeginTran. It sets HNumber, HName, HShortNumber, HHelpCode, HLevel, HDeptID, HProcID, HDeptNumber, HBarCode, HEndflag, HStopflag and HRemark for the row matching HItemID. HParentID is not in that list, so whatever the model holds for the parent is dropped on save. HLevel is written, so the level can change while the parent stays stale, which leaves the hierarchy inconsistent.

The fix is to add HParentID to the SET clause next to HLevel, written the same way as the other numeric IDs with oModel.HParentID.ToString(). It needs no quoting or SqlStr, matching HDeptID and HProcID. I should probably check that the model's HParentID is filled in when an existing record is loaded for editing. Otherwise a save could reset the parent to a default value. A test should edit an item's parent, save it, reload it, and confirm the new parent is stored and the other fields are unchanged.